The report queries signal "no rows found" inconsistently. Depending on which report file a method lives in, an empty result is marked NoneRecord, NotExist or NoDataFound. Each caller, and the new report tests, then has to know which spelling a given report uses before it can tell "nothing matched" apart from other outcomes.

Every report that flags an empty result should report ServiceResultStatus.NoData and leave Data null, so a single check works everywhere. This file should also stop depending on imports it does not use, so it builds cleanly alongside the other report logic files.

In this file, most query methods build SQL, bind the account ID and optional filters, and run it through GetSqlResultToDt or a procedure call that returns a DataSet. When the table is null or has no rows, they set serviceResultEntity.Status to ServiceResultStatus.NoneRecord and return with Data unset. One method behaves differently: on an empty result it returns the entity with Status at its default and does not set any "empty" status. The comments in this file describe all of this using the NoneRecord name.

The sibling report files do the same thing under other names. One uses NotExist and another uses NoDataFound. Those files are being moved to ServiceResultStatus.NoData, and the new xunit test for GetRPT010101SData asserts that a filter matching nothing gives Status equal to NoData and a null Data. If this file keeps NoneRecord, the "empty" outcome of its reports stays distinguishable from the others by name only. That is exactly the inconsistency being removed. Whether NoneRecord can then be dropped from the enum depends on other users of it across the project, which I still need to check.

My plan is to swap NoneRecord for NoData at every place where this file sets the empty status, and to update the comments so they name NoData. That includes the comment on the method that leaves Status at its default. I am not changing that method's behaviour in this pass, only its wording, so the comment stays accurate. Whether it should also report NoData deserves its own look. I keep the Data-left-null contract as it is, because the tests check for a null Data, and callers are documented as checking Status before touching Data. I considered adding a shared helper that builds the empty result. It would touch every method for little gain in a pure rename, so I keep it a direct substitution.

The sibling files are becoming partial declarations of ReportModuleLogic. This file probably has to agree on the class declaration for the pieces to combine into one type. It also carries using directives for System.Linq and Brisalin.IsoftS.Framework.Utilities.EntLibEx.Utilities. Nothing in the methods I am touching appears to need them, and the other files drop their equivalent unused imports. I will remove both and confirm the file still compiles. If some helper from the EntLibEx namespace is used somewhere further down, the build will tell me. One sibling file also switches DataBaseType.ORACLE to DataBaseType.Oracle, so any connection creation in this file needs to follow that spelling too.

There are some edge cases in the empty checks. The method that reads a DataSet tests ds == null or ds.Tables[0].Rows.Count == 0, with no check on Tables.Count, unlike the sibling methods that guard it. That is outside this rename, but I want to look at it. The parameter comment also notes that a null production line ID binds as null and matches no rows. That path now surfaces as NoData, and its comment should say so.

The tests should pin down the contract rather than the SQL. For a filter that matches nothing, Status must equal NoData and Data must be null. For a matching query, Data.Tables[0] must hold only the user's rows in the expected order. Similar cases for the reports in this file would catch any remaining place that still reports an old status name.